The equality test for connection profiles uses a literal IP address as its example of "a different server". That reads like a real network address and could be confused with a local one. Use a neutral, plainly remote machine name so the case still checks only a server mismatch.

The test checks that PointsToSameDatabase treats ".", "LOCALHOST" and "(local)" as the same server, ignores case in the database name, and returns false for a different database name, for a different server and for null. The different-server case currently passes an IP literal. Nothing is wrong with the logic. The problem is the example: a hard-coded address in a test looks like real infrastructure. It also sits close to the local-alias handling, so a later change that recognises loopback or local addresses could blur what this case means. I keep the case rather than drop it, because it is the only check that a server mismatch alone makes the comparison false.

I swap the IP for a simple machine name. It must not match any alias the normalisation treats as local, or the assertion would flip. The database name stays "Acc1403", the same as the profile it is compared against apart from a trailing space, so the test still isolates the server. No production code changes. The other assertions stay as they are, including the ones on ForDatabase and on the untrimmed "Acc1403 " name.